The POS terminals list's search box normalizes text through its own local Persian-conversion helper, while other screens are moving to one shared text normalization. The list's search should match text the same way the rest of the application does, so searches behave consistently.

Right now the find handler for tBanksPOSListView runs both the typed search text and each subitem's text through Class.Utils.ConvertPersian, then checks Contains. If the normalized search is empty, it restores every cached row and the sum that List_Show computed. Elsewhere, MakePersianString now just delegates to Utilities.DateTools.NormalizeText, which lowercases the text and maps Arabic Yeh and Kaf to their Persian forms. So the sensible move is to call NormalizeText directly on both sides of the comparison. Changing only one side would let the query and the cells be normalized differently, and matches would be missed.

The empty-search branch stays as it is. It still depends on the normalized search being empty, and I should check that NormalizeText returns "" or null for blank input the way ConvertPersian did. A test should check that a search typed with Arabic Yeh or Kaf, or in a different case, still finds rows stored with the Persian forms. It should also check that clearing the box brings back all rows and the original sum.